The new resource booking form is broken in several ways. Submit, Cancel, and picking a premises, resource or time do nothing. Switching premises can crash while laying out the date and time rows. Overnight bookings show a wrong total: 22:00 to 01:00 shows "-21:00" instead of "-03:00". Zero-length times pass validation. Visitor bookings send the depart date in the phone's locale format instead of dd/MM/yyyy. Leaving the visitor name or address blank crashes instead of showing a message. Resetting the form sets an invalid end time. All of these should work reliably.

The form builds its controls in code, but nothing ever subscribes to their events. btnSubmit and btnCancel are added to BtnGrid without handlers, and nothing reacts to the premises picker, the resource name picker or the two time pickers. The handlers already exist: OnClickBookingRequestNew, onClickCancel, ResourcePremises_Change, ResourceName_Change and TimeSelected. So I'll wire them up right after the buttons go into BtnGrid. TPPicker looks like a TimePicker, so I'll listen to PropertyChanged and only call TimeSelected when the property is TimePicker.TimeProperty. Otherwise every layout or text property change would recompute the total.

When premises change, the code sets RowDefinitions[0] and [1] in one branch and [2] and [3] in the other on RowFromToDatePicker. That grid comes from TwoByTwoGrid(), which probably gives only two rows, so indices 2 and 3 would be out of range. I'll add two Auto rows after creating it. The heights are also assigned as -1, which throws when converted to a GridLength rather than meaning "auto". I'll use GridLength.Auto, which is clearly what was meant.

The total-hours logic computes From minus To. A negative span means a normal same-day booking, and it prints without a sign. A zero or positive span means the booking runs overnight. Today it prints that span directly, so 22:00 to 01:00 gives "-21:00", the gap in the wrong direction. The real length is one day minus that span: "-03:00" in that case. I'll keep the leading "-" marker, which other code may rely on, and only correct the value. I considered replacing the whole calculation with a proper duration, but keeping the sign convention limits the change to the wrong number. The edge case is From equal to To: dt is zero, one day minus zero is one day, and "hh\\:mm" prints the hours component of that, "00". So the label reads "-00:00".

That ties into validation. It rejects only "00:0" and "--", strings the label formatting never produces, so a zero-length booking gets through. I'll compare against "00:00" and "-00:00" instead. The reset routine matters here too. It sets TimePickerTo.Time to 24 hours, which is outside the time-of-day range a TimePicker accepts and probably throws. I'll reset it to default like the other pickers. After a reset both pickers sit at midnight, the label shows "-00:00", and validation rejects it until the user picks real times.

For visitor premises, the request body uses dd/MM/yyyy for requested_from but ToShortDateString for requested_to. The server then receives a date that depends on the device culture. I'll use the same explicit format for both, and call DepartTime.Time.ToString() explicitly to match the arrive side. The output of that part doesn't change.

The visitor checks read LblVisitorName.Text.Length and EditorAddress.Text.Length directly. An untouched entry has null text, so this throws instead of showing the toast. I'll treat null as empty so the user gets the normal "enter full name" or "enter valid address" message and the field gets focus.

A test should check the following. The total for 09:00 to 11:30 is "02:30", for 22:00 to 01:00 is "-03:00", and for equal times is "-00:00", which is rejected. A reset leaves TimePickerTo at zero without throwing. Both dates in the visitor payload use dd/MM/yyyy. Empty visitor fields return false with a toast. Switching premises to either branch doesn't throw. Submit and Cancel fire their handlers.